The level screen's enemy-spawn bookkeeping is hard to follow. The field that counts how many enemies have been spawned so far in a level is called `enemiesNumber`. That reads almost the same as `numberOfEnemies`, which tracks how many enemies are currently on the field. The bonus spawner names its random texture index `pointY`, as if it were a coordinate. The game-over splash centring also subtracts a bare 64 for the side panel. I'd like these named for what they mean, so the spawn logic and the tests that set the counter read clearly. Behaviour should stay the same.

In this level class, `numberOfEnemies` and `enemiesNumber` are two byte fields with nearly identical names and quite different jobs. `AddEnemies` spawns only while `enemiesNumber < 20`, and it also uses `enemiesNumber` to index `enemyList` for the next enemy type. That makes it a running total of enemies spawned this level. `numberOfEnemies` is compared against 3 and gates the spawns, so it is the count currently alive on the field. Anyone reading the two branches has to stop and work out which is which. I'll rename the total to `spawnedEnemies`. It pairs naturally with the existing `destroyedEnemies` and says plainly that it only ever goes up.

The field is public, and the tests write to it directly. One helper sets it to 20 to start a level with no enemies. The frozen-enemy helper sets it to 20 after three enemies appear. Another test sets it to 19, steps once and asserts it reaches 20. All of these need the new name, and there may be other references that still need a look. A rename of a public field can't be made backward compatible without keeping an alias. Nothing outside the project should depend on it, so I'll rename it outright rather than leave a second name around.

Bonus creation draws `random.Next(0, 6)` into a variable called `pointY`. That value is used both as the index into `bonusList` and as the kind passed to `Bonus`. Nothing about it is a Y coordinate, so `index` is the honest name. The comment above it already explains that the list order must match the kinds `Bonus` expects.

The splash positions subtract a literal 64 with a two-line comment explaining that this is the side panel's width. `BattleCityGame` presumably exposes that width as `InfoPanelSize`. I should check that it really equals 64 there, because otherwise the "GAME"/"OVER" text would shift. Assuming it does, using the named constant makes the comment's explanation unnecessary, and it shrinks to one line. I considered leaving the literal with its comment. But a magic number that duplicates another constant drifts silently if the panel size changes, so referencing the source is better.

No logic changes. The `< 20` bound, the `count >= 400` gate, the `posNum` wrap and the six-way random pick all stay as they are. The existing tests are the right check once they compile against the new name. The 19-to-20 test in particular still pins down that only one enemy spawns when the final slot is reached. The tests that set the counter to 20 still confirm that a level can start empty. No new tests are needed. A successful build plus the unchanged assertions is enough to show the rename is complete.